On the second page of the settings board, a click still lands on the hidden "reduce effect" and "show health" toggles from the first page. It flips settings the player cannot see. Those two toggles should only react while the first page is showing.

In BoardInforSetting's mouse-up handling there is a chain of else-if checks. Each one tests whether the release point falls inside a button's rectangle. The checks for GetLocationButReduceEffect and GetLocationButShowHealth do not look at the current page. Page one probably draws different controls, or nothing, in those spots, but the rectangles stay the same. So a release there still sets bClick to "ClickReduceEffect" or "ClickShowHealth" and plays the click sound. The simplest fix is to guard those two branches with indexPage == 0. Then they fall through on other pages. I would rather not remove the rectangles or rework the page layout, because this keeps every other branch as it is. I should still check whether other page-zero-only buttons, such as fog, need the same guard.

A test should open the board, go to the next page, and click at the reduce-effect and show-health spots. It should then assert that neither setting changed. The same clicks on page zero should still toggle both settings.